The lighting-fixture collector should hand back a lazily enumerable sequence rather than a ready-built list, so that callers that only filter or project can stream fixtures. The project view model still needs a list, with a count and reuse, and must keep building.

The project view model calls ElementCollectors.GetLightingFixtureInstances in two places and assigns the result straight to a List<FamilyInstance>. In the first, lightingFixtureInstances feeds this.fixtureCount through Count. In the second, state.fixtureInstances is stored on the state and then filtered with IsMatchingType to build instanceIds. Other callers, such as the demolished-fixture hiding and the bounds summary, probably only chain Where and Select or pass the sequence on. So the collector's return type is moving to a sequence, and these two assignments stop compiling.

Both call sites here really do need a materialised list. One needs Count, and the other keeps the collection on state, where it may be enumerated again later. I add ToList() at each call rather than keep the collector returning a list, which would force every streaming caller to pay for one. ToList() also makes sure the filtered collector runs only once per call. A test should check that fixtureCount and instanceIds match the document's lighting fixtures exactly as they did before. I still need to check the other callers of the collector for Count or indexing.